When an item line's spec is explicitly zero, recalculating the line amounts divides real_qty by zero. Depending on the numeric type, this either throws or produces garbage, so the large (box) quantity cannot be computed. A zero spec should behave like a missing spec, which counts as one, so lines keep calculating normally.

In both recalculation paths, when box_conn_qty is not "0", large_qty is computed as real_qty divided by spec.GetValueOrDefault(1). That fallback of 1 only covers a null spec. A spec stored as 0, which probably happens for items without a packing size, goes straight into the division. If spec is a decimal that throws a DivideByZeroException. If it is a floating type, the result is infinity or NaN and would leak into large_qty. The two paths read real_qty slightly differently, GetValueOrDefault() in one and GetValueOrDefault(0) in the other, but both divide the same way.

I want null and zero treated the same. I'll read spec with a default of 0, and if that value is zero use 1, otherwise use spec.Value. This keeps the existing null behaviour, fixes zero, and leaves the box_conn_qty == "0" short-circuit alone. I'll apply the identical expression in both places so the paths stay consistent. A negative spec is left as-is. A test should cover a line with spec 0 and one with null spec: both should give large_qty equal to real_qty, and a normal spec should divide as before.